The service tool no longer builds against the current VCG device library. The library has moved away from the command interfaces that the tool's command processor and module commands were written against. It now works with a concrete command base class and a concrete command registry. Some command members are now less visible, some types moved, and an SDO setting was renamed. The service tool needs to build again and keep talking to VCG modules exactly as before. It should also be checkable end to end against the H2 emulator bus, so this kind of break is caught early.

The command processor keeps three lists typed on `IVCGCommand`: cyclical commands, handlers and pending commands. It also keeps a cached handler array that is rebuilt only after a change or a count mismatch. `Send` registers the command as pending and writes either the supplied data or `command.SendData` to the CAN port. Incoming data goes first to pending commands, so a reply reaches the command that is waiting for it, and only then to the registered handlers. `ActivateCommands` walks an `IVCGCommandRegistry`. `Dispose` fails whatever is still pending, and it works on a snapshot because `FailCommand` can call back into `NotifyCommandFailed`.

The device library now exposes `VCGCommand` and `VCGCommandRegistry` in `ELBELIA.Devices.VCG` and no longer exposes the interfaces. That is why every signature and collection here fails to compile. I could add a thin adapter interface in the service app and wrap each command, but that only duplicates the library's contract and adds an indirection to every receive path. So I'm retyping the processor directly on the concrete types. That means the three lists, the handler cache, the `Send`, `NotifyCommandFailed`, `ActivateCommand(s)`, `DeactivateCommand` and `RegisterCommandHandler` signatures, and the locals in the receive path and `Dispose`. I'm adding the `ELBELIA.Devices.VCG` using for this. The locking, the snapshotting and the pending-before-handlers order stay as they are. This is a type change, not a behaviour change.

I'm also adding `EnableAdvancedDebugLogging` as a plain settable property. Nothing in this class reads it yet, so it defaults to false and changes no output. It is probably there because the processor contract the library now expects includes it, but I still need to confirm which interface, if any, requires it.

The command classes change alongside the processor. `SendData` and `ProcessReply` overrides become `protected internal` to match the narrower base members. `NodeState` now lives nested under `ELBELIA.Devices.VCG.VCG`, so those files need an alias. `Sdo` is now a static class, which calls for `using static`, and `CanSettings.ResetToDefaults` is now `RestoreDefaults`. The factory reset uses it in two places: in the request it sends and in the sub-index check when it recognises the reply. Both places must change together, or the reset would go out and then never complete. One point needs checking: `Send` still reads `command.SendData`, and that property is now `protected internal`. The processor has to be able to reach it from this assembly, and the override modifiers must be legal across the assembly boundary. If the library does not grant this assembly internals access, this will not compile, and I'll need to look at how the library intends outside processors to get the payload.

There are edge cases to keep intact. The handler cache must still be invalidated when `DeactivateCommand` and `RegisterCommandHandler` change the list. `NotifyCommandFailed` still removes the command from the pending list under the lock before it raises the error. Cyclical commands keep their own list, and the timer disposal in `Dispose` is unchanged.

Tests should run the tool's DSP module at 0x30 against the H2 emulator through a small port manager that opens the emulated bus on first use. They should pin down the following. Refreshing the firmware version of a 7-series module reports major 7 and build 0xFF, leaves the module out of the boot loader, switches `UseVcg` on and selects `VcgCommands`. The grain gage type reads back as Classic. Chassis coefficients start at the default, and a stored set reads back equal. These cover the pending-reply path and SDO round trips through the retyped processor.